The style collection keeps a name-to-index lookup that must be updated whenever a style is inserted or removed. Today that update is written out twice, once for each path, with slightly different comparisons. I want one shared piece of logic so the two paths cannot drift apart.

Right now InsertItem copies the keys of _sdict into a temporary list and adds one to every stored index that is greater than or equal to the insert position. The removal path has the same loop, but it subtracts one from every index strictly greater than the removed position. The two loops differ only in the comparison and the sign of the change. That is easy to break when one loop is edited and the other is not. I'll move the loop into a single private helper that takes a starting position and a delta, and adjusts every entry at or above that position. Removal passes index + 1 with −1, which matches its current strict "greater than index" check.

The copy of the keys still has to be made, because changing dictionary values while enumerating Keys is not allowed. On removal, the removed style's own name is dropped from _sdict before the shift, so it is never decremented. On insert, the shift happens before the new name is checked and added, so the new entry is not bumped. Behaviour should stay exactly the same. Tests should cover inserting and removing in the middle and at the ends, and duplicate style names where only the first one is indexed. After each operation, every name in the lookup should still point to its matching item.